The tween helper API is hard to use and read. Callers reach the ease lookup and the basic tween through unclear names like AOOLBGNNFFJ and IAENOHHLJEI, or through inconsistent aliases. We want readable, consistently named entry points so UI animation code such as UIEasing is understandable and maintainable.

In UIEasing's per-frame update I add Time.deltaTime to ElapsedTime and clamp the progress ElapsedTime / currentStatus.time to 0..1. I then pass it through the easing function for currentStatus.easing, looked up via TweenCoroutines.AOOLBGNNFFJ. The eased value lerps anchoredPosition, sizeDelta and eulerAngles between prevStatus and currentStatus. The logic is fine. The problem is the lookup name, which says nothing about what it does. Since TweenCoroutines is getting readable names everywhere, and its new Repeat helper already calls GetEaseFunction, I point UIEasing at GetEaseFunction too.

This is only a rename. The clamp and the lerps stay exactly as they are, so overshoot still never goes past the target keyframe. Every other caller of the old name needs the same update, and the rest of the project probably needs a search for leftover references before it compiles. A test should check that UIEasing gives the same positions, sizes and rotations at the start, middle and end of a keyframe as before.